Blank sub-account codes on template rows are saved as empty strings, but a row with no sub-account should store three blanks. While touching this form, the comment that explains how the debit tax-category combo gets its default is wrong and should describe the actual behaviour.

In the grid setup, when `_khnjhTbl.Tndshhiz_kbn` is 1, or is 2 with `wknikkeiKnjkmk(0).Knikz_flg` set, `CmcKrktZKbn` first selects index 0. It then selects the item whose `Domain?.IDNumber` equals `_currentSwkjr.Krkt_z_kbn`, which is the template's own debit tax category. The comment says the match is on `Zkbn_cd` of the first matching entry, which does not describe this code and would send a reader to the wrong source. I am only rewording the comment to say the template's own tax category. The selection logic itself stays as it is.

The actual fix is in the save path. `Krkt_hj_kmk_cd` and `Kskt_hj_kmk_cd` are currently the trimmed cell text, so a blank cell is stored as "". Both fields should use one small helper that trims the text and returns three spaces when the result is empty. A test should show that null, empty and whitespace-only cells are saved as three spaces, and that a real code comes back trimmed.